The scripted mod-run test splits its script into parts with headers like "# M10", "# M9", "# M3", "# M11", "# M6" and "# M7". The tests then fetch each part by that same opaque code. Other test files name their methods the same way, with prefixes such as S2_, C4_ and O13_. Anyone reading a failing test has to know what "M3" or "C4" meant, and that mapping is not written down anywhere nearby. The part headers and test names should say what they cover in plain words, so the suite reads on its own and failures point clearly at a feature.

The test class holds one long command script. The script is cut into sections by comment lines such as "# M10" before the enchanting-table steps and "# M9" before the pause that triggers restyling. "# M3" comes before clicking Pack, "# M11" before spawning Haldor, "# M6" before the pause-menu Epic Loot steps, and "# M7" before the main-menu ones. The helper Part(job) runs ModRun() and skips to the echoed line "> # " + job. It takes everything up to the next "> # " header. Each fact then asks for Part("M10"), Part("M3") and so on. The codes carry no meaning in this file, so the assertions only make sense if you remember which milestone each number stood for.

I want to replace the codes with short words that describe each section: enchanting, restyling, pack, merchant, pause, menu. Part matches the header text exactly. That means every header and every Part(...) call must change together, or a lookup silently comes back empty. An empty part would make the Shown assertions fail in a confusing way rather than clearly. So I'll change the names in pairs and check each one: enchanting is used by the enchanting-table test and also feeds the enchanted name and effect into the inventory and tooltip tests. restyling and merchant are used by the restyle test, with merchant also used by the merchant test. pause and menu are used by both quick-config tests, including the foreach tuple list and the trailing "Continue" check on the menu part.

The new names must not collide. Part stops at any line starting with "> # ", so a section is bounded by the next header whatever its name. SkipWhile, though, finds the first line equal to "> # " + name. "pause" also appears as a command (":pause"), not only as a header. Its echo would not start with "> # ", so there is no clash. Each name is used once as a header, which keeps SkipWhile unambiguous. The doc comment on Part still says "# JOB", so I'll reword it to "# NAME" to match. I'll keep the parameter name job, since it is only local.

The same cleanup applies to the other test classes. Their methods carry prefixes like S2_ through S9_ (one is S6_S7_), C1_ through C11_ (including C9_C10_), and O1_O5_O12_, O13_, O14_ and others. The rest of each method name already describes the behaviour, so I'll drop the prefixes. xUnit discovers tests through [Fact], so renaming methods affects nothing but the reported names. I do need to check that no two methods in one class end up with the same name. For example, O13_TheHostSends... and O13_TwoHostsWarn... differ after the prefix, and so do the O14_ pair. I also need to check that nothing else refers to the old names, such as a filter in a build script. I'm not sure about that yet.

There is no behaviour change in production code here. The remaining risk sits entirely in the test harness: a mismatched header would turn a real check into a misleading failure. The other files probably need the same scan for stray references to the old codes.

For verification, the existing facts themselves pin things down. Each one must still find its section non-empty and pass as before. A quick check is that Part returns a non-empty array for each of the six names. After renaming, I'll search for any leftover "M" codes in Part calls or headers, so nothing still points at a section that no longer exists.